Parts of the board code are hard to read and easy to misread. In the spawn logic that favours what the current mission still needs, the variables call a shortfall an "excess" and hold a list index under a name that says "color". The chicken path searches keep a visited grid named "flag" where true means not yet visited. Some variables are written but never read, a region label says "int", and the cell-to-tile depth offset is a bare literal repeated in several places. I want the code cleaned up so it reads correctly, with no change to gameplay.

The demand-driven spawn code asks the mission manager for the current demand colours and counts, then records for each demand how many tiles are missing, which is demandCount[i] minus the board count, or zero. It keeps the largest of these. The variables are named excessCount, maxExcessCount and maxExcessColor, but the values are shortfalls, and maxExcessColor holds an index into demandColors rather than a colour. The code does read demandColors[maxExcessColor] correctly, but the name makes that read look like a mistake. I'll rename them to shortfalls, maxShortfall and maxShortfallIndex. The strict less-than comparison, the rule that the first demand wins a tie, the zero-shortfall case selecting nothing, and the Random.Range checks all stay exactly as they are.

The two chicken searches build a 9 by 9 bool grid called flag. It is filled with true, and a cell is cleared when it is queued. So true means unvisited, and the name hides that. Renaming the grid to unvisited makes the condition "IsBoardPositionValid && unvisited[sr, sc]" read as what it does. The fixed 9 by 9 size and the comment about it stay unchanged. I'm only renaming, not resizing the grid.

Some values are computed and never used. In the colour booster, delay is increased by step on every matching tile, but the timing comes from the yield of Yielders.Get(step), so delay does nothing. In the chicken move, middle is computed for the target step and never read. In the path search, found is set to true next to the break. Before I drop that assignment, I need to check the rest of that method to confirm that found is never read after the loop. If it is read, for example to decide whether a path exists, removing the assignment would change behaviour and I would keep it. If it is only written, the assignment is dead and the declaration can probably go later as well. The first region is labelled "int", which says nothing about its contents, so I'll label it Boosters.

The offset new Vector3(0, 0, -0.5f) places a tile in front of its cell. It appears in the chicken tweens, the CHICKEN_FLY spawn and the swap setup. Repeating the literal invites drift, so I'll use GlobalConfig.CELL_TILE_DISTANCE. I need to confirm that this constant exists, or add it, with exactly that value. Any other value would move tiles in depth and could change draw order. I'd rather have a named constant than a local helper in this partial class, because other Board files and other scripts place tiles the same way. The companion changes already replace the same literal in the JAM spawn path.

Other files get the same kind of cleanup. In the Board builders, toInstan becomes prefab and the redundant "as GameObject" cast is dropped. The quest and achievement panels rename requestCount, question and m_RequestList to questCount, row and m_RowList. All of these are renames with the same semantics. I'll search the whole project for any remaining reads of the old names, including any outside code that uses the panels' list fields.

Since behaviour must not change, tests should pin down the outcomes of the spawn logic and the chicken logic. With a fixed random seed and a set demand state, the chosen tile type and colour should match what the code chooses today. This covers ties in shortfall and the case where every shortfall is zero. The chicken path search should return the same end cell and previous-cell chain on a few path layouts. Tile world positions after a swap and after a chicken move should still have a z offset of -0.5 from their cell.